The buy panel misbehaves in a few cases. Its tweens keep running after the panel closes or is reopened. Opening it for a shop item that is neither a booster nor a skin leaves the max-buy button's positions unset. Panels with no skin buy button throw a null reference on open. Closing the panel while it is still opening lets both animations run at once. The panel should open and close cleanly in all of these cases.

KillTween currently calls DOTween.Kill on BayShardImg, OneBay and MaxBay themselves, which are the components. The tweens on them were probably started through their cachedTransform, so their target is the transform and these kills match nothing. The tweens then survive the close and fight the next opening. I'll kill by cachedTransform for each one instead. I still need to check that every tween in the file targets the transform, including the Skin branch of KillTween. In the setup switch, any shardType other than Booster and Skin sets no max-buy positions, so I'll let the default case fall through to the Booster branch, which caches MaxBayPos from MaxBay's localPosition.

StartMotion dereferences SkinBuyButton without a check, and some panel prefabs probably leave it unassigned, so I'll guard that one call. ReturnMotion can start while StartMotion is still yielding, and the two coroutines then move the same objects. I'll stop StartMotion at the top of ReturnMotion. StopCoroutine by name only works if StartMotion was started with its string name, so I need to check the call sites. A test should close the panel mid-open and check that no tweens remain, and should open a non-booster, non-skin item and a panel with no skin button.